When the web site runs the way the README describes, on nginx with fastcgi-mono-server4 via start.sh, the dashboard page and the sign-out page probably fail to compile. Requests get an error instead of the page. Both pages should build and load under that setup.

The dashboard code-behind imports `IXMEBEX.Aurora.Web.Presentation`, `IXMEBEX.Aurora.Web.Security` and `IXMEBEX.Aurora.Web.Business.Service`, and it names `JobProxy.JobContract` with no qualifier when it turns a job ID into a container path. The page is probably compiled by the server at request time, so any import that does not resolve there breaks the whole page. `JobProxy` also probably has a definition reachable through more than one imported namespace, which makes the bare name ambiguous. I will drop the imports the file does not use. I will also write out `IXMEBEX.Aurora.Web.Data.JobProxy.JobContract` in full, since `GetJobInfo` returns that type. A using alias would also work, but the full name is clearer at the one place it is used. The sign-out page carries similar unused imports, so it needs the same cleanup.

The code-behind refers to controls such as `hidSelectedJobID` and `rptInProc`. Those fields have to be declared in a separate partial-class file, because the code-behind names them. Main.Master needs the same for `main_ico`.

A test should start the site through start.sh on a free port and GET the dashboard and sign-out pages. It should then check that neither page answers with a server compile error. A redirect to sign-in is fine.